On the password change screen, holding Escape or the backquote key fires the exit action on every frame instead of once. Passwords or user IDs containing characters like "/", "?", "#", "%" or spaces produce broken request URLs, so the change fails or sends the wrong values. Both should work reliably.

Update polls Input.GetKey, which is true on every frame the key is held, so exit() runs repeatedly for a single press. I want Input.GetKeyDown, which is true only on the frame the key goes down, so exit() runs once. The sibling screens (login, create user, password remember, user update, the game managers) have the same pattern and get the same fix.

The request URL for the password change concatenates userId, password and newPassword as raw path segments. A "/" in a password adds an extra segment, "?" or "#" cut the path short, and "%" or non-ASCII characters get misread. I'll wrap each value in Uri.EscapeDataString. It encodes "/" too, unlike EscapeUriString, which leaves "/" alone. The chat code's lossy approach of swapping characters for "_" can't work for credentials. Because I use the unqualified Uri here, I need to check that this file imports System. The server must decode the segments back, which it probably does. A test should send a password with a slash, a space, "%" and non-ASCII text, and check that holding Escape calls exit() only once.